The Android collection views still batch items into sections through a separate MoreLinqBatch extension, which adds a dependency for something the framework now provides. I want that dependency dropped from these views, with sectioning by batch size unchanged, so the project builds without the extra package. Along the way, the code touched by the cleanup should still compile cleanly.

Today both XDeclarativeCollectionView<P1> and XDeclarativeCollectionView<P1, P2> import MoreLinqBatch only to call elements.Batch(batchSize) inside fullDictionaryTransform. The sections that come out go through sectionOrder, then itemOrder, then are indexed and turned into a dictionary. The built-in Enumerable.Chunk does the same grouping, so I swap the call and drop the using. Chunk yields arrays rather than the batch type, but the downstream code only needs enumerables: it calls AsEnumerable on them and SelectMany over them. The sectionOrder and itemOrder delegates probably take IEnumerable-shaped input, though I still need to check their signatures. The last chunk may be shorter than batchSize, and a batchSize below 1 makes Chunk throw.

In the two-parameter view, the actionedFunc pattern `ic.Data is (P1, P2) tuple` becomes `ic.Data is ValueTuple<P1, P2> tuple`. I read the parenthesized form as a positional pattern, which is not the type test the code means, so spelling out the type makes it a plain type pattern. The filter call in MatchesAllFilters, in XDeclarativeCollectionView<P1>, needs a different kind of rewrite: it invokes tuple.Item2 through dynamic with data and tuple.Item1. A test should check that section grouping for a given batchSize is unchanged, and that a mismatched row still throws TypeLoadException.